The day dial drawn by the graph view has no test that checks what it actually paints. A schedule block can be saved and the dial redrawn, yet nothing confirms that the block's hours show up on the dial in its item's colour, or that empty hours stay empty. I want that behaviour pinned down so regressions in the drawing code get caught.

The existing start tests cover date selection, asserting values like _SelDt, but they never inspect the rendered dial. _Graf draws the selected day's schedule onto the background image of _Form_Graf._PB, and the obvious check is to read pixels back from that bitmap. I set up a fresh database with TestDb.Fresh, load the ini and items with _ReadIni and _InzItem, and select tomorrow so the date is valid. I then add a 9:00–12:00 block with _AdScdNew using item 1, reload with _ReadScd, and call _Graf. Item 1 probably maps to LightSkyBlue, which needs confirming.

For geometry I treat the dial as a 24-hour clock with midnight at the top, running clockwise, so 10:30 sits at 157.5 degrees and 3:00 at 45. Subtracting 90 degrees lets me use Cos and Sin in screen coordinates around the centre _Gx+_R, _GY+_R, at a radius of 150. That radius probably lies inside the drawn ring, which I still need to check. Antialiasing and rounding could land one pixel on an edge, so I scan a small 6×6 patch and compare ARGB values. The test then asserts the colour is present at 10:30 and absent at 3:00.